When WeChat answers the token-refresh or user-info request with an error JSON, the login flow treats it as a success and carries on with empty tokens or a missing openid. Error responses need to be detected so that an expired refresh token leads to re-authorization and a bad user-info reply is not accepted as a logged-in user.

Right now the refresh handler only checks whether `JsonUtility.FromJson<WXAccessData>` returns null. JsonUtility never returns null for a well-formed JSON object, even when none of the fields match. So an error body such as an expired refresh_token reply still produces an `accessData` with default fields, and the "refreshtoken超时，重新授权" branch is never reached. The user-info handler has the same problem with its `wxUserData != null` check: an error reply yields an object whose `openid` and `nickname` are empty, and the code goes on using them.

For the refresh path I'll test `accessData.errcode != 0` along with the null check. I'm assuming `WXAccessData` has an `errcode` field that JsonUtility fills and that stays 0 on success; that needs a check. For user info, an empty `openid` is the clearest sign of failure, so I'll test `string.IsNullOrEmpty(wxUserData.openid)` rather than depend on an errcode field. Tests should feed an error JSON to each handler and confirm that the refresh handler goes to re-authorization and the user-info handler takes its failure path, and that a normal success JSON still passes both.